In the California corporate audit of credit Schedule P, the tax balance left after applying a credit is not reported for credit codes "246" and "247", or for the case block that ends just before "246". Those entries show the available, claimed and carryover amounts but no remaining balance. The balance should be filled in for these credits as it is for the others, so the schedule reconciles.

In the switch over credit codes, each case fills the Schedule P fields schP_cdt_amount, schP_this_yr_cdt and schP_cdt_carryover from its own credit calculations. The case that ends just before "246" (it works with the ca_3811 values) and the "246" and "247" cases (ca_3820 and ca_3821) stop there and never set schP_tax_balance. That field probably keeps whatever value it had before, which could be zero or the balance from the previous credit, so the output for these credits is wrong. The remaining balance is already tracked in remain_avail_CA_cdt_elrevan. The fix is to assign it to schP_tax_balance at the end of each of these three cases, before the break. I take the value as it stands rather than rounding it, because I am not sure the other cases round it; I still need to check how they set this field and keep these three consistent with them.

I also need to confirm that remain_avail_CA_cdt_elrevan has been updated for the current credit by the point of the assignment, and not only for earlier credits. A test should run returns with each of these three credits, including a case with zero tax. It should check that the Schedule P tax balance equals the remaining tax after the credit is applied, and that it does not carry over from a previous credit.